The SplashAnimator hook class refers to hook_OnEnable, but no delegate types for its hook points are declared, so modders cannot hook SplashAnimator's constructor or OnEnable. The hook signatures should exist and follow the same pattern as the other hook classes.

The partial static class SplashAnimator already has an OnEnable event. Its remove accessor calls HookEndpointManager.Remove<hook_OnEnable> on the non-public instance OnEnable method. It does not declare hook_OnEnable, orig_OnEnable, or any ctor pair. Unless another part of the partial class declares them, the references cannot resolve. The same gap shows up in SetZRandom, SendPlaymakerEventOnEnable, UnboldIfCJK, SetPosIfPlayerdataBool, InvVesselFragments, ProgressSaveMessagePanel, SetZ and RecycleAfter2dtkAnimation, so I'm fixing them all the same way.

I'll declare orig_ctor and hook_ctor, then orig_OnEnable and hook_OnEnable, as nested public delegates. Each orig takes the SplashAnimator instance, and each hook takes the orig plus the instance. I'll mark them EditorBrowsable(Never) so they stay out of IntelliSense, as in the sibling classes. I'm declaring them inside this class instead of sharing a generic delegate, so each type keeps its own signatures. A ctor event probably also exists elsewhere in this class, and I still need to check that. A test should check that the assembly compiles, and that adding then removing a hook on OnEnable goes through HookEndpointManager with the matching delegate type.